In the fly behaviour, the local that holds the normalized height position within heightRange is called `num`, a name that says nothing about its role. It should get a meaningful name so the vertical-velocity logic reads clearly. Behaviour must stay exactly the same.

Right now the fly behaviour computes a clamped fraction: the entity's height minus heightRange.x, divided by the span of heightRange, passed through Clamp01. It then uses that fraction as the interpolation factor in Mathf.Lerp, between a random value in [0,5) and one in [-5,0), to set velocityY. At the bottom of the range the bird tends to climb, and at the top it tends to descend. The variable is named `num`, which hides that it is a lerp parameter. I'm renaming it `t`, the usual name for an interpolation factor, to match the readable names going into neighbouring code such as `count`, `divisor` and `difference`.

This is a pure rename inside one block. The expression, the Random.Range bounds, the Clamp01 and the assignment of curState stay as they are. There are no callers to update, and since behaviour is unchanged, no new test is needed beyond confirming that it compiles.